The store event handlers in SoomlaFoo all append to a debug log field named just `s`. Anyone reading the class has to find the doc comment to learn what it holds. A field that grows across every purchase, init and error event deserves a name that says what it is. Please rename it so the handlers read clearly. Store behaviour, the log text and the Debug.Log output must stay exactly the same. This matches the wider naming cleanup going on in the project.

Today SoomlaFoo keeps a private string field `s`, set to "<nothing>". OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore each append an event label to it, and each also calls Debug.Log. The doc comment already says it is a debug log of store events that grows for the life of the object. The code has no bug. The problem is that a one-letter name hides its purpose at every use.

I will rename the field to `storeEventLog`. The doc comment then matches the name, and every `s +=` line reads as appending to the store event log. I am doing only the rename. Adding separators between entries or capping the growth would change the log's content and is a separate decision. The unbounded growth the comment describes stays as it is.

The field has no access modifier, so it is private in C#. Any other reference to it should be within this class. I still need to check the parts of SoomlaFoo I have not looked at, for example any OnGUI or label code that might display `s`, and rename those uses too. The other files changing alongside rename `isTheifCaught` to `isDryPortReached` in GameManager, Controlls and the driving tests. That is the same kind of cleanup, and it does not touch this field.

There is nothing new for a test to pin down. The class must compile, and the log contents after a sequence of events must be identical to before: "<nothing>" followed by the concatenated labels.